Every dungeon test builds its own test server, and often its own frame logger, and then calls WorldTests.Enter by hand. This repeats the setup in each test and nests every body in using blocks. It also leaves cleanup to each test. DungeonTests should share the common screen-test fixture that WorldTests and CutsceneTests now use, so that each test starts already entered in the world and is torn down the same way. The gate test should check only the gate's rectangle and that the field's monster ring is gone. The other tests should keep what they check.

Each fact in DungeonTests now opens a TestServer in a using block, and some also open a Frames in one. Each then calls WorldTests.Enter, which loads the tables, connects, re-registers the modules, clears the particle and entity managers, pushes the server's EnterScene messages and waits for the user and the device entity. The same steps are written out in every test. Enter is also going away from WorldTests. WorldTests and CutsceneTests are becoming subclasses of ScreenTest, and RoleDataTests already calls ScreenTest.TearDown. So I make DungeonTests derive from ScreenTest as well, and each test uses its m_Server and m_Frames. The fixture probably does the entering in its constructor, since the other converted tests read Singleton<EntityManager>.Instance.User straight away.

Once the class derives from ScreenTest, most tests lose only their wrapping. NpcTalkActionMoveSoundDoorAndHangPointEffect, PlayCutscenePausesMissionsUntilItEnds and the effects test used a local Frames f for log checks, and now call m_Frames.Logged. The effects test took the user from the return value of Enter, and now reads it from the entity manager. Go is still a static helper that takes the server. The calls now pass m_Server. DelayInRowDefersTheAction keeps measuring Time.time around the event, and its 1 to 1.2 second range does not change.

The mission test pushes a GCTaskListBack with task 1001 before going to the dungeon. Its try/finally calls StopAllMissionLogic and ClearMission, and I keep that. I cannot tell whether the fixture's teardown clears missions, and a running mission logic left behind would leak into later tests. The NPC test also removes its dungeon_event_complete handler itself, and that removal stays for the same reason.

The gate-and-boulder test changes in scope, not only in setup. I narrow it to what its new name says. After entering the dungeon it waits for the gate entity, not the boulder. It checks that a point inside the 4 by 2 rectangle around (10, 10) blocks and a point just outside does not. It also checks that the field's monster ring at (20, 20) no longer blocks. The boulder ring checks and the GCDelObject step are dropped: the push that removes the gate and boulder, and the unblocking after it. Someone still needs to check whether another test covers the boulder's ring and the unblocking when an entity leaves. If none does, that coverage is lost here.

Ordering is the edge case I watch. Before, each test controlled when it entered. Now entering happens before the test body, so the first frames after entry, and the device entity being present, are the fixture's job. The mission test pushes the task list after entry and before going to the dungeon scene. It waits on both the dungeon id and the mission info, so the order of arrival should not matter. The fixture's teardown must also undo the dungeon scene change, so the next test does not start in the dungeon. That is probably handled, since ScreenTest.TearDown takes the server, but I confirm it when the suite runs in one process.

What the tests must still pin down after the move: the gate blocks its rectangle and the old field ring is gone after the scene change. The main task waits in the dungeon and runs again on leaving it. Event 101 completes 101, 102, 104, 105 and 107 at once, and 103 only when the NPC arrives at (3, 0, 0). Event 102 moves the player to (2, 0, 2) and gives control back. The delay row defers the bubble. A cutscene pauses missions until CinemaManager returns to None and logs its end.